When I enter a non-numeric value in the price or quantity box of a detail row and click 更新, the page fails with an unhandled conversion error. It should instead stay on the row and show a message asking for numeric price and quantity.

The update handler reads the price and num text boxes with Convert.ToDecimal and Convert.ToInt32. Anything that isn't a number, such as "abc" or an empty box, makes these throw a format exception before the web service is ever called, so the user gets an error page. I'll switch to decimal.TryParse and int.TryParse. When either one fails, I'll write "<BR>価格と数量には数値を入力してください" into the row's destmsg label, make it visible, and return early. That is the same way the handler probably already shows its product-lookup messages, so I'll reuse that label and avoid adding a new control. Catching the exception would also work, but TryParse is cleaner and keeps both checks in one condition.

A test should enter "abc" as the price and assert that the message appears. It should then resubmit with "0" to confirm that valid numbers still fall through to the existing "該当する商品が見つかりません" path. Zero and negative values still parse, so any range checking stays the job of the existing downstream logic.